If a save load is requested before any user has signed in, the load is refused with an error, but the game is left mid-operation: all input stays blocked and a later boot cannot load the save normally. A refused load should leave input free and not get in the way of later loads.

When LoadSave finds that GameServices.UserService or its User is null, it logs "Don't load save before having an authenticated user!!!" and returns. The operation has probably already been started by then, so InControlNGUI.BlockAllInputs stays true and the save/load state is never closed. Nothing on that early-return path undoes it. I want that path to call EndOperation(null). I also want StartOperation and EndOperation to be the only places that set and clear OperationInProgress, so every way of finishing a load or save resets both the input block and the in-progress state together.

I prefer this to resetting BlockAllInputs by hand at the return, because that would leave the in-progress flag out of step with it. I still need to check that EndOperation handles a null callback and does nothing odd with the widget on this path. A test should call LoadSave with no signed-in user and assert that input is free. It should then boot the menu and assert that the save file exists and input is still free.